The point-game hall page still calls helpers by their old names: PlayCommonSound, CoinFormatter.SetChipDelimiter, PageManager.CreateDialog, PlayerPrefKeys.FormatLog, LocManager.Get and LoginManager.setOutterSourceCoin. The rest of the codebase is moving to one consistent naming for sound, localisation, page opening, coin formatting and account-balance calls. This hall page needs to follow that naming so it keeps building against the shared managers and reads the same as other screens. Behaviour the player sees should stay the same. That covers button clicks, jackpot display, the bank, quick-seat and message pages, sorting, and the coin update after a room list arrives.

Right now this page plays its button click with SoundManager.PlayCommonSound(SoundIds4.Button). That call appears in the room tap, bank open, sort, quick start and escape handlers. Jackpot values are formatted with CoinFormatter.SetChipDelimiter, once in the jackpot update after clamping to 999999999 and once in the room-list handler. The page opens the store, Gartaro bank, quick-seat and message-box pages through PageManager.CreateDialog(path, false). It builds its catch-block logs with PlayerPrefKeys.FormatLog(11, ...) and reads localised strings with LocManager.Get. It pushes the new outer balance through LoginManager.setOutterSourceCoin before firing EVENT_UPDATE_GAME_OPTION_COIN.

The other screens being touched at the same time show where the shared APIs are settling. Sound effects go through SoundManager.PlaySound, and pages open through PageManager.OpenPage. Localised text comes from LocManager.GetText, coin amounts are set with LoginManager.SetCoinAmount, and amounts are formatted with CoinFormatter.MoneyMinus. That is the same set of replacements this file needs. The lobby manager's purchase popup is moving to SetMessageBox with enMessageBoxType_OK, which matches what this page calls. So I only rename call sites here and leave the logic alone.

I could keep thin shims under the old names, but that would defeat the goal of one vocabulary. The other files are moving their callers rather than aliasing, so I follow them. PlayerPrefKeys.FormatLog becomes PlayerPrefKeys.ColorizeText with the same arguments, 11 plus the message. I have no other caller of it in front of me, so I still need to confirm that ColorizeText exists on PlayerPrefKeys with an (int, string) signature.

The details that matter are overloads and argument shapes. OpenPage is called here with (path, false), as CreateDialog was. Elsewhere OpenPage also takes a game-type string, so I need to check that the bool overload exists and still returns the GameObject the callers null-check. MoneyMinus replaces SetChipDelimiter for the jackpot text. The name hints at sign handling, so I want to confirm it gives the same delimited output for non-negative values up to the 999999999 clamp. GetText is called both with an int cast to LocKeys and with KEY_NOTICE_TITLE, so it needs a LocKeys overload. SetCoinAmount receives objRoomList.body.allCoin, and I should check it accepts that type the way setOutterSourceCoin did.

Several things stay as they are. The bank branch still depends on Application.identifier and the WindowsPlayer check, and the tab name is still parsed with int.Parse. Handlers are still removed before the page closes on escape. The "willShowMessage" TryParse fallback is untouched. Other files that use the old names probably need the same treatment, and the project should compile only once no caller is left on the old names.

For verification I want a compile of the whole project, plus a manual or play-mode check of this page. Pressing each button should play the click sound. The jackpot text should show the clamped value with the expected delimiters. The bank and quick-seat pages should open and get their components. A room-list reply that carries willShowMessage should show the notice title and message, and the outer coin balance should update before the option-coin event fires.